The level tests exercise movement, touch controls and coworker tackling, but much of what makes a level play goes unchecked. Nothing checks the rage scream and its shockblast, death from too many latched coworkers, the countdown clock, score pulsing and carry-over, impact sounds, doors, the level exit and the wrap from Level05 back to Level01, which objects survive the intro, the shadow, or the player's hit box and joints. I want tests that pin these behaviours down, so a regression in any of them fails the suite and does not surface only in play-testing.

The test class starts scenes through `Scenes.Start` and switches levels with `SceneManager.LoadScene`, imported from `UnityEngine.SceneManagement`. It also pulls in `using static Play`, which probably supplies helpers such as `Object`, `Get<T>`, `Output` and a `Scene` member for the current scene name. The new tests compare against `Scene` directly, as in `Assert.Equal("Level01", Scene)`. With the SceneManagement namespace imported, the bare name `Scene` probably resolves to Unity's `Scene` struct rather than the static helper, or is at least ambiguous. So I drop the using and write out `UnityEngine.SceneManagement.SceneManager.LoadScene` in the two existing tests. That is the smallest way to keep the bare name meaning the helper. The other option, qualifying every use of the helper, would clutter each new assertion.

The main need is coverage. For the rage scream, I give the fake microphone a two-second clip of constant amplitude, latch one body onto the first joint, and set `mRageMeter` just under what I expect is full, at 14.9. Pressing Attack should push the meter over and show the shout prompt within half a second. A second Attack during the scream must not punch, and the body stays attached for the first 1.4 seconds. Then the shout info hides, the bodies are freed, a "Blast" object grows past scale 1 and fades, a nearby crate gets pushed, and the blast is gone shortly after. `Microphone.Plug` may be a new test-harness hook. That still needs a look in the support code.

For latching, four connected joints must not kill the player, and a fifth must. I assert that the death grunt plays exactly once, because a repeating death path is a likely bug. The score holder should be zeroed, the scene should still be Level01 at 1.9 seconds, and it should be "Loading" after another 0.2. The clock test runs 20 seconds and expects "1:09", then 60 more and expects "0:09". This pins both the minutes split and the zero-padded seconds. Running ten more seconds must kill the player and remove the clock.

The score test checks that a coworker hit shows "Score: 20" and scales the text to 1.5, and that the scale settles back near 1 within a second. After F7 moves to Level02, an object hit must read "Score: 30", which shows the score carried over. For impact sound I write a small helper that places Crate3 beside Crate2 and launches it at a given speed. For now I assert only that a fast hit makes both crates play `wood_hard`. The helper is parameterised so slower tiers can be added later.

Doors are checked by angle ranges rather than exact values, so the tests do not depend on easing precision. Door1 swings to about 90° and Door2 to about 270° while the player stands between them, and Door1 returns near 0° once the player leaves. For the exit, walking into the exit box loads Level02, F7 advances to Level03, and F7 from Level05 wraps to Level01. Starting from Intro and loading Level01, the Emoji must be gone while Music, AndroidUI and the score holder persist. The animator must be wired into `HumanoidAnimator`, and the shadow projector must follow the player's x at a fixed height, pointing straight down.

Last, the hit box test checks `IsIntersecting` and `ListIntersectedObjectsOfType` for a crate and confirms the crate drops out after it moves away. It also checks that `GetRandomAttachableJoint` returns the first free joint in order, skipping occupied ones, and that `NumAttachedBodies` and `ReleaseAllAttachedBodies` agree. Several of these members may need to become visible to tests, so I will check the gameplay classes for that.